When the OS ends the app's process and home is brought back from its saved state, home no longer reacts to quick actions or to logout. Choosing a quick action such as the card shortcut does nothing, and logging out does not return the user to the intro screen. A restored home should behave like a freshly started one: it should follow quick actions and logout messages. The restore should still not reopen the deals, news and account tabs a second time. Without this, users who return to the app after it was killed in the background cannot use shortcuts or sign out.

In `Start`, the else path checks `_isReloaded`. When it is false, it shows `DealsDashboardViewModel`, `NewsViewModel` and `AccountViewModel`, subscribes `_quickActionToken` and `_logoutToken` on `_messenger`, and then handles the deep link. After that block, and regardless of `_isReloaded`, it subscribes `_appWillEnterForegroundToken` and checks connectivity. The other path has the same shape: it shows the tabs and subscribes both messages, and then a shared tail subscribes the foreground message.

The comment explains that a restored instance skips these steps so they do not happen "a second time". That holds for the tabs, because they are probably restored by the navigation layer. It does not hold for subscriptions. A view model rebuilt from a bundle after process death is a new object, and nothing has subscribed it to `QuickActionMessage` or `LogoutMessage`. As a result, `OnQuickActionReceived` and `OnLogoutReceived` never fire on it.

The fix is to let the two subscriptions follow the foreground subscription. I move them out of the `!_isReloaded` block so they run on every `Start`, next to `_appWillEnterForegroundToken`. I do the same in the other path, moving them into the shared tail so both paths stay consistent. I will also reword the comments: the reload guard then covers only the tabs, and the subscription comment should say that a restored instance has no subscriptions yet. I could instead subscribe in a reload hook, but that would split the wiring across two places. The code already treats per-`Start` subscription with overwritten tokens as the pattern. One edge case: if `Start` ever runs twice on the same instance, overwriting the tokens means the old subscriptions are probably released rather than stacked. That needs a look at how the messenger treats dropped tokens, but it is the same behaviour the foreground token already has.

A test should start the app and wait for the intro screen. It then saves a fresh `HomeRootViewModel` into an `MvxBundle` and loads home through `IMvxViewModelLoader` with that bundle, which models the restored process. Publishing `QuickActionMessage` with `QuickActionType.Card` must bring up `CardViewModel`. Publishing `LogoutMessage` must put a new `IntroViewModel` on top. The test needs to keep the restored home alive until the end, since the tokens live on that instance.